The weather script that drives rain, sky changes and the car's windshield wipers is hard to read because of its private names. Fields carry an unclear "orj" prefix for the sky and fog values captured at startup. The two wipers are referred to as anim/anim1 and anmtr1/anmtr2. The wiper state flags, isWiperSet and isWiperSet1, don't say which one means slow and which means fast. The once-per-second coroutine is called Update1. Please rename these so their purpose is obvious, with no change in behavior, so the wiper and rain logic can be maintained safely.

This class captures the sky's cloud coverage, cloud attenuation, atmosphere brightness, cloud brightness and the fog end distance in Awake. It then uses those values as the baseline when it applies a rain intensity. It also finds the two wiper objects, grabbing a WiperAnim and an Animator from each. Every second a coroutine checks wiperSpeed. At 1 it enables both wipers, sets animator speed and audio pitch to 0.7, and marks one flag. At 2 it uses 1.0 and marks the other flag. At 0, if either flag is set, it turns the wipers off and stops the audio.

None of that is wrong, but the names get in the way. "orj" is an unclear prefix, and since these fields hold the values taken before any weather is applied, "original" says exactly that. The wiper fields are the worst: anim and anim1 sit beside anmtr1 and anmtr2, so the WiperAnim for Wiper1 has no number while the one for Wiper2 is "1". That off-by-one mismatch is easy to trip over. I'll number them to match the child objects: wiperAnim1 and wiperAnimator1 for Wiper1, wiperAnim2 and wiperAnimator2 for Wiper2.

The two booleans are named by position rather than meaning. isWiperSet is the one set in the wiperSpeed == 1 branch with speed 0.7, so it becomes isSlowWiperSet. isWiperSet1 belongs to the wiperSpeed == 2 branch at speed 1.0, so it becomes isFastWiperSet. Each branch clears the other flag, and I have to keep that pairing exact. Swapping them by mistake would change when a branch re-runs. Update1 becomes UpdateEverySecond, because it yields on shortWait, which is a one-second WaitForSeconds. I also need to update the StartCoroutine call in Awake, since it passes the method directly rather than by string.

I'm choosing a pure rename over a restructure, even though the code invites one. The repeated GetComponent<AudioSource>() calls and wipers.transform.Find lookups could be cached. The two wiper branches could also be merged into one method that takes a speed. Folding those in would mix behavior risk into what should be a readable, zero-risk change, so they can come later. I'm also leaving the "ligtning" spelling alone. It matches the Ligtning type and the "Ligtning" child name, so "fixing" only the field would make things less consistent.

Every field I touch is private, with no access modifier. That should keep the rename contained. wiperSpeed is public and stays as is, so whatever sets it is unaffected. I should still search the project for string-based references, such as SendMessage, Invoke or StartCoroutine with "Update1". A string call would silently break, and it's worth a quick look. Serialization isn't an issue, because none of the renamed fields are serialized.

A useful check is to pin down behavior rather than names. Set wiperSpeed to 1 and confirm both animators run at 0.7 and the audio pitch is 0.7. Switch to 2 and expect 1.0 for both. Go back to 0 and expect both WiperAnim components to receive off() and the audio to stop. Cycling 1→2→1 should re-apply the settings each time. Separately, apply a rain intensity and then zero. The sky and fog values should return to what was captured in Awake, which confirms each "original" field is still paired with the right property.